The second-level infinite-mode test assumes the level has only one regular wave, so it expects the wave counter to read 1 once infinite mode begins. The level now has more waves, and the test should reach the end of the regular waves and still check that infinite mode keeps going without a win.

Right now the test starts the second level with the Constructor, buys a unit and plays waves straight away. It expects infinite mode after the first played wave and (1, 1), then (1, 2), for Wave and InfiniteWave. That only holds while the level has a single regular wave. Now that the level probably carries more waves (the Devastator, Hunter and Ram ones), the test would have to play through all of them. That is slow, and the hard-coded 1 no longer matches.

Playing every wave for real would drag the test out and tie it to each wave's balance. Hard-coding the new count would break again the next time waves change. So I open the overlay with "Cheats" and press "Next wave" from Waves.Wave up to TotalWaves - 2. That leaves the level at the point where the first played wave switches it to infinite mode. The asserts then compare against Waves.TotalWaves - 1 rather than a literal. The test should still check that the first infinite enemy has 9 max HP, that InfiniteWave moves to 2 while Wave stays put, and that GameWin never fires.